When the mail window runs under Mono, the database body-search box in the toolbar appears collapsed to almost no width, so users cannot see or comfortably type a search term. It should show at its intended width, as it does on .NET.

The designer code for DbSearchBody, a tool strip text box, sets its Size to 210 by 23, with margins and Enter/KeyDown handlers. On .NET that size is honoured. Under Mono, though, the tool strip lays the item out at the hosted TextBox's preferred width, and that preferred width comes out as 0. The Size we set on the item is effectively ignored, and the box collapses.

Rather than moving layout into runtime code or special-casing Mono, I'll give the inner TextBox a MinimumSize of 210 wide and 0 high, matching the item's width. A zero height leaves the height unconstrained. On .NET this should change nothing, since the box is already 210 wide. I'll add a short comment so nobody strips the line out as redundant. The thing to check by hand is that under Mono the search box renders 210 wide and still takes focus and key input, and that the .NET layout looks unchanged.